When a HART string parameter has no code page set, its table value is 0, and the text is decoded with whatever the runtime gives for 0 instead of Windows-1251. Cyrillic device strings then come out garbled. An unset code page should mean 1251, and explicit code pages should still be used as given.

Today `StringHartConverter.Convert` passes `_table` straight to `Encoding.GetEncoding`. For a configured number that is right. But a parameter without a code page leaves `_table` at 0, and `GetEncoding(0)` does not pick 1251. It probably returns some runtime or platform default, so Cyrillic bytes from the device decode wrongly. The simplest fix is to treat 0 as "not set" and map it to 1251 at this one call, rather than setting a default wherever `_table` is filled in. Other code paths may build the converter from data where 0 is the norm, so the fallback belongs where the number is used. Any other nonzero value is left alone and still throws if the runtime does not support it.

Code page 1251 is only available once the code-pages provider is registered. The application entry point and the Modbus tests both do that, but I should check that every other host running this converter does too. A test should check two things. With no table set, Cyrillic bytes in 1251 decode correctly. With an explicit table, that table is still used. The control-character splitting that follows should behave the same either way.